The ValueTuple helper classes for 2 to 8 items write `System.ValueTuple<...>` in the public signatures of `CreateDefault` and `Split`. Inside these nested `_CoreLibBasics_.Primitive...` namespaces, that bare `System` can bind to some nearer namespace or type that happens to be named `System`. When that happens the signatures stop compiling, or point at the wrong type. The public return and parameter types should always mean the real `System.ValueTuple`, whatever else is declared in or around the project. The fix should apply the same way to every arity.

Right now each arity's `CreateDefault` returns `System.ValueTuple<T1, ...>`. Each `Split` takes `System.ValueTuple<...> Input_In`. Both are resolved by normal C# name lookup, starting from inside `_CoreLibBasics_.Primitive.ValueTuple__N_Items.Advanced`. The lookup walks outward through the enclosing namespaces before it reaches the global one. So a `System` namespace or type declared anywhere along that chain, or brought in some other way, would shadow the framework's `System`. The public signatures are what callers and the attribute-driven `[CreateDefault]` handling depend on. That makes them the place where a silent rebinding would hurt most.

I'm adding the `global::` alias qualifier to those signature types, giving `global::System.ValueTuple`. That forces the lookup to start at the root namespace. I considered a `using` alias instead, but it would still be resolved in the same scopes and adds a name per file. The qualifier is local and explicit. The constraint types already use fully qualified `_CoreLibBasics_...` names, so I'll leave them as they are. The locals in the `Split` bodies, such as `System.ValueTuple<...> @value = Input_In;`, keep the bare form for now. They have the same exposure, so they probably deserve the same treatment later and still need a look. The 8-item variant has the `where T8: struct` and `where T1: struct` constraints for Rest, and those are unaffected.

The edit has to land consistently across every arity file, 2 through 8. Other generated files that mention `System.` in signatures probably need checking too. A useful test declares a type or namespace named `System` inside `_CoreLibBasics_`. It then checks that the tuple helpers still compile and that `Split` still returns Item1 with the remaining items written to the outs in order.